The local cache tests need to cover two paths that currently have no tests. The first is an incoming XMPP chat message. It should be raised to listeners through IMMessageEvent with its body and send time intact, and it should be written to the msg table. The second is a push whose business code is registered by a manager living in the main assembly. That push should reach the manager's Action with its data intact. Separately, every run of the tests currently shares one fixed temp directory. That lets runs leak state into each other, so each run should get its own directory.

The test class keeps its data under a single directory, "dravaza-tests" in the temp path. Every run, and every process running in parallel, therefore reads and writes the same cache and database files. A leftover msg row or a stale file from an earlier run can make a count assertion pass or fail for reasons unrelated to the code under test. Appending a fresh Guid in "N" format to the directory name gives each run its own directory, so existing and new tests start clean.

For chat, I build an agsXMPP Message of type chat from p4@d/Win to Me, with a generated id, a body and a Sendtime extension. I run it through the SDK's Chat handler via exec(). I attach a handler to app.IMMessageEvent that captures the MessageBean from the IMEventArgs, and detach it in a finally block. Otherwise a failing exec would leave a handler on the shared IMApplication singleton, and it would fire in later tests. Then I assert that GetContent returns the body and that the bean's "sendtime" entry equals the string I set. The database write probably happens off the calling thread, so I check the count of rows with that msgid through the existing Wait helper rather than asserting right away. The generated id keeps the query unique to this test.

For the push path, a manager is needed in an assembly that the application loads as its main assembly. I use the test assembly itself. A small public PluginManager class implements IObjectManager. Its RegisterAction registers "plugin-code" under the name "PluginManager", and its Action stores the MessageBean in a static field. The test calls LoadMainAssembly with the test assembly and execs a PushMessage carrying that code. It then reads the "content" Hashtable from the captured bean and checks that the nested "data" entry still holds a:"b". A static field is crude, but the framework instantiates the manager itself, so the test has no instance to hold on to.

Nothing outside the test file needs to change. Whether LoadMainAssembly finds managers by scanning for IObjectManager types and whether registration resolves by simple class name still need a look, since this test relies on both. The Wait helper and the Push helper are existing members of this class, and I reuse them.